Borders drawn for cells in the last column of an XSL-FO table stop short of the cell's real right edge. They end a full divider width before the column's right sample instead of half. The cell frames should reach the column's true extent, the same as inner columns, so table borders line up correctly.

Right now the grid drawing code treats the last column specially when it computes the right abscissa of a cell frame. If the column is the last one, it subtracts the whole DividerWidth from the span's right sample. Inner columns subtract only half. The table's width already holds the other half past the last column, so the last column's borders come out short. Every column, the last included, should end half a divider before its sample. The three branches test the last column in slightly different ways. One checks Column + ColSpan against grid.Columns, the others check Column == grid.Columns - 1. I'll drop all of those tests rather than fix each one. In the same code, the first column's left abscissa also needs the frame's left border length, when that border exists.

The cell solver should also use the root stage's content length instead of its extent. The baseline height should use the border-box and padding-box extents. Some expected coordinates for these borders therefore move. In this test the green border segment now runs to 255.69 instead of 253.69. The separate-border tests move from 153.69 to 155.69, and the HTML frame expectations shift as well. A new test should cover header rows and the last column holding their cells' text.